When supplier orders are received through picking, every order from the same supplier ends up on one warehouse document, even when the orders are for different warehouses. The stock then lands in the wrong warehouse. Orders bound for different warehouses should each get their own receipt document, under that warehouse's book.

In the supplier picking fulfilment, the orders are grouped only by IdFornitore. For each group the code creates one movement with Picking.NuovoMovimento, passing gruppo.First().idMagazzino. So if two orders from the same supplier name different warehouses, the first order's warehouse wins. All evased lines go into that one document, and the bollettario and numbering come from that warehouse. The fix is to add idMagazzino to the grouping key, so each (supplier, warehouse) pair gets its own testata. I will then read the warehouse from gruppo.Key rather than from First(). IdCliente becomes gruppo.Key.IdFornitore.

The customer-side picking has the same flaw with its (IdCliente, IdDestinazione) key, so it gets idMagazzino in its key too. Tests should put two orders from one supplier into different warehouses, each with its own book. They should check that two documents come back, each with its own bollettario, numbering, total and IdMagazzinoDestinazione, and that each is printed. The customer test should pin the same for IdMagazzinoPartenza.